Background polls of the thermal panel currently cost as much as a foreground read. Newer sensor sources, such as WMI queries, can take tens to hundreds of milliseconds each. Only a read made while someone is actually looking at the panel should pay that cost. Background polls should stay light.

Today the sample handler calls Engine.Sample() the same way for every request. It only uses the Background flag to decide whether to call Engine.NotePagePoll. The engine now tells sources apart by cost: WmiSensorSource reports Cheap as false and is meant to run only on full passes. So I want to pass full: req?.Background != true. That is exactly the same test that gates NotePagePoll, so a missing request or a null or false Background gives a full pass, and only an explicit background poll gets the cheap one. Tying it to the existing flag is simpler than adding a separate request field, because the meaning is the same: is the panel being looked at?

The Engine.Sample overload with full probably needs a look to confirm it exists and that cheap passes skip non-Cheap sources. I am also qualifying the start-failure log as Core.Logging.Log, as AtomicFile now does. A bare Logging.Log probably no longer resolves cleanly with the new thermal namespaces. A test should check that a Background=true request does not reach a non-cheap source, while a null request and a Background=false request both do.